The receive paths in this protocol file decode each reply field through a chain of numbered temporaries such as data_1, data_2 and data_3, each holding one piece of a reader before the last one is applied to the stream. For a dictionary, optional string, optional uint, optional Account or list of uint, that takes several lines to express one read. It makes the handlers hard to scan and review, and it does not match the other service files. Each field read should become one clear statement that decodes exactly the same bytes, in the same order, with the same result.

Today each receive case builds its field reader step by step. The data case stores Read.String twice as Func<BinaryReader, string> locals, passes them to Read.Dict<string, string> and applies the result to r into data_3. It then copies data_3 into data. The optional value, id and account cases do the same. They store the inner reader, wrap it with Read.Optional or Read.OptionalValue, and then call the wrapper. The friends case wraps Read.UInt in Read.List<uint>. Every temporary is used once and never touched again, so the numbered names add nothing.

The cause is that the reader is composed and applied in separate statements, so each layer gets a local. The combinators already return readers, and the service files already use the compact form, for example Read.Dict(Read.String, Read.String)(r). I am writing each field as one expression. The combinator takes the method groups directly and is then applied to r. That removes the noise without touching behaviour.

I am keeping the explicit type arguments, such as Read.Dict<string, string>, Read.Optional<string>, Read.OptionalValue<uint>, Read.Optional<Account> and Read.List<uint>. I could drop them and rely on inference, as the room service does. But passing method groups like Read.Readable<Account> as arguments can make inference less predictable, and the explicit arguments cost little. They also keep the declared local types, such as uint? for id, clearly linked to the combinator used. I am keeping the explanatory comments: that Read.Dict returns a reader that is then applied to r, that values and accounts are optional on the wire, and that OptionalValue gives uint? so Id is null when no id is sent. The User Code region markers around each read stay exactly where they are. That way anything placed in those regions still runs before and after the same read.

The main edge case is read order. Building a reader consumes no bytes. Only the final call with r reads from the stream. Inlining therefore leaves the same bytes read in the same sequence. The null cases must still work: the optional string, optional account and optional uint still produce null when absent, and an empty dictionary or list is still returned as an empty collection. After this cleanup, the Func and BinaryReader usages in this file probably still come from elsewhere. I still need to check whether any using directive becomes unused. Alongside this, the service classes rename the reply byte from flag to status and the dispatch byte from type to functionId. That rename is also in the argument to UnknownServiceFunctionException, and it does not change which cases are handled.

A test should round-trip each affected reply through a BinaryReader. It should cover a string-to-string dictionary with several entries and with none, an optional string present and absent, and an optional uint present and absent, checking that null comes back. It should also cover an optional Account present and absent, and a list of uints. After each read it should assert that the stream position matches the encoded length, so any change in consumption is caught.